The field in GameLogic that stores the child index from the button parameter is named m_iCorrectIndex, but it holds whichever button the player clicked, not a known correct answer. The name misleads readers about the game logic. Rename it so it reflects what it stores, with no change in behaviour.

Right now, when a button is released, the handler converts strParam to an integer with Convert.ToInt32. It stores the result in m_iCorrectIndex and passes it to m_DispRenderer.ShowRightChild. The comment says the parameter is one of the numeric "0", "1", … values that DisplayRenderer assigns, so the value is the index of the clicked entry. Calling it "correct" suggests the game has already validated the answer, which it hasn't at this point. I rename it m_iClickedIndex. I'm keeping a field rather than switching to a local, since other parts of the class may read it later.

This is a pure rename. The conversion, the call to ShowRightChild, and the non-numeric parameter case all behave exactly as before. The field is private, but I'll still search the rest of GameLogic for any other reference to m_iCorrectIndex so the file compiles. A test only needs to confirm that clicking button "n" still passes n to ShowRightChild.